The view test for teleporting from the map tips only waits for the character's map ID to become 2001. It never checks what the player sees: the tips closing, the NPC panel going away, and the map grid showing the new map. Those outcomes are currently covered by a separate event test. The teleport's visible result should be covered in this one end-to-end flow.

Today the test clicks btnTongqianTP and checks that packet 72001 carries "DeliverId":1. Then it waits until CSceneManager's Character.MapID reads 2001. That proves the data changed, but not the screen. A separate EventTests case (Job17) repeats the same teleport to check the visible results. It sets up the tips panel by hand with UIMapInfoTipsPanel.CreatePanel instead of reaching it through the real map buttons. I'd rather have one test that follows the real path and checks everything the server's answer should cause.

So I'll wait for the map grid's bt_map11 dump to contain Text "猪洞". That is the last visible effect of the answer (67010), and waiting on the map ID alone could return before the UI catches up. After it appears, the test should assert that the map ID equals 2001 and that GetPanel returns null for both UIMapInfoTipsPanel and UINPCPanel. The Job17 teleport case in EventTests then becomes redundant, so I'll delete it and fix that file's summary comment. Separately, StartTests' reconnect flow should probably wait for Character to be non-null before the test continues.